When a panned object sits under a parent that is moved, rotated or scaled, the pinch-zoom pan clamp puts it in the wrong place. It can jump or stop short of the screen edge. The pan should keep the object on screen for any parent transform.

Right now the pan code builds `newVector` as a local position and hands it straight to `Camera.main.WorldToViewportPoint`, as if it were a world point. It then clamps the viewport x and y to 0–1 and converts back with `ViewportToWorldPoint`. Finally it assigns the result to `trans.localPosition`. That only works when the parent's transform is identity. With any offset, rotation or scale on the parent, the clamp checks the wrong point and writes a world coordinate into a local field.

The fix converts in both directions. I take the local point to world with `trans.parent.TransformPoint`, clamp it in viewport space, then bring it back with `trans.parent.InverseTransformPoint`. I don't just set `trans.position` directly, because the rest of the method works in local space and this keeps it consistent. One edge case: this assumes `trans.parent` is not null, so a root object would now throw. I need to check whether pannable objects always have a parent. A test should put the object under an offset, scaled parent, pan it past a screen edge, and confirm its viewport position ends up clamped to the edge.